If the save store file is cut short, for example by a crash partway through a write, the game fails at startup because reading the system record throws. The game should still start. Continue should report that the save data could not be read, and a new game should be able to save normally again.

At startup the system settings are read with RecordStore.ReadRecord(RS_SYSTEM, RSSYS_SYSSAVE) and loaded into sys_ with no guard. When store0.dat is cut short, the read or the Load probably throws, and that exception ends startup. I will wrap the read and the load in a try/catch, log the exception, and rebuild sys_ from the defaults. I will also set SYSSAVEI_SAVE_EXIST to 1 so the title still offers continue. Then the continue path runs its own load, fails there, and shows the error message. Treating the store as empty would hide the fact that data was lost, so I keep the flag set. I still need to check the title's load path and confirm it produces "エラー番号 1". I also need to check that a later save rewrites the store cleanly.

The test plays through once to create a real save and then truncates store0.dat to 100 bytes. In a second run it taps continue and expects "セーブデータを読み込めませんでした" and "エラー番号 1". It then starts a new game, saves, and expects "セーブしました".